In the admin page code, the local variable `attr` carries two unrelated meanings. In the config-reading part it holds the resolved admin-server and user-server URL. In the relogin part it holds the host name split on dots, which is used to build the cookie domain. Neither value is an attribute in any useful sense, so anyone reading or changing this code has to work out each time what `attr` holds. I want each variable to say what it holds, and I want behaviour to stay exactly the same. Sibling pages handle the same values and should use the same vocabulary.

The configuration block runs twice, once for `adminserver` and once for `userserver`. Each time it reads the `serverurl` attribute into a string called `attr` and resolves it. An empty value becomes `url + this._applicationPath`. A value starting with '/' is prefixed with the scheme and host taken from `url`. A value with no ':' is appended to `url + this._applicationPath`. Anything else is kept as is. The result goes into the Application entry `adminserverurl` or `userserverurl`. Later, in the relogin handling, a second variable also named `attr` is declared as a `string[]` set to null. It is assigned the host split on "." in both the success path and the `catch`. It then feeds the cookie domain expression: for a DNS host with more than one label, the domain is "." plus the second-to-last label plus "." plus the last label, otherwise it is empty.

The problem is only readability. The same short, misleading name covers a URL in one place and an array of host labels in another. In the cookie expression, `attr[(attr.Length - 2)]` makes the reader scroll back to find out what is being indexed. I will name the string `serverUrl`, because it is a resolved server URL. I will name the array `hostLabels`, which matches the wording of the comment above it about the host being "named by at least two labels".

An obvious alternative is to pull the duplicated URL-resolution logic into a shared helper, since the admin and user blocks are line-for-line identical. I am not doing that here. A helper changes structure and would need its own review of the fall-through cases. The point of this change is that nothing but names moves, so the diff stays trivially checkable. The same applies to the `hostLabels` declaration. I could move it into the try and the catch separately, but I am leaving it where it is, declared once and null-initialised, so the control flow is untouched.

The other pages that repeat this logic use their own odd names for the same value, such as `_cs_uc_url` and `GetParenstUrl`. They should get `serverUrl` as well, so the pattern reads the same everywhere. In the same spirit, the query-string builders that use `bool flag` to mean "no parameter written yet" should call it `isFirst`. These are all local variables, so nothing outside the methods can depend on the names. Every use inside each block has to be renamed, though, or the build breaks. That includes the '/' branch, where the value appears on both sides of the assignment.

For edge cases, I need to make sure the rename does not change ordering. In the resolution, the empty-string check still comes before `serverUrl[0]`, so indexing the first character stays guarded. The cookie domain keeps its exact condition: `HostNameType == UriHostNameType.Dns` and `Length > 1`. The host split still uses `StringSplitOptions.RemoveEmptyEntries`.

A test should pin down the four resolution outcomes for both server kinds: empty, leading '/', relative without ':', and absolute. It should also cover the cookie domain for a three-label host ("a.b.c" gives ".b.c"), a single-label host, and a non-DNS host giving an empty domain. Those expectations should hold identically before and after the rename.